The storefront controller is hard to read. The product context is called `db1`, a local in `Checkout` is misspelled `prouduct`, the single login match is named `users`, and the SMTP credential local is `NetworkCred`. Login also calls `.ToString()` on values that are already strings, and a comment in the contact action says the mail is for Gmail, though the host now comes from configuration. I want clear, consistent names and no misleading noise, matching the admin controller that shares the same contexts. Nothing visible to shoppers or the admin should change.

The controller holds two Entity Framework contexts. `db` is a `Database1Entities3` and serves the `signups` table. `db1` is a `Database1Entities5`, and every product lookup goes through it: `Checkout`, `Single` and `Search` each call `db1.Products`, and `Dispose` releases both contexts. The name `db1` says nothing about what it holds. A reader has to find its declaration to learn that it is the product store. I'm renaming it `productDb` in the field, in `Dispose`, and in each of the three actions. The admin controller declares the same pair of contexts plus a `Database1Entities6`, so I'll give those fields matching names there: `productDb` and `electroDb`. Both controllers will then read the same way.

Inside `Checkout`, the product found by id is stored in `prouduct`, and that misspelling repeats across the six `Session["AddN"]` branches. I'll rename it to `product`. The slot logic itself stays as it is: the same comparisons against `"100"`, the same order, and the same `count++` on the last three slots. In `Login`, the result of `FirstOrDefault()` is one record, so `users` misleads. It becomes `user`. In both mail-sending actions, `NetworkCred` becomes `networkCredential`, which follows ordinary local-variable casing. The stale "used for gmail email" comment goes away. The host, SSL flag, port and credentials all come from `ConfigurationManager.AppSettings`, so the comment no longer describes anything true.

The one spot where a rename comes close to changing behaviour is the `.ToString()` calls in `Login`. `user.Email` and `user.Password` are probably plain `string` properties, since `Email` is compared with `Equals` against a string and `Password` is passed to `Crypto.VerifyHashedPassword`. So the calls add nothing but clutter. The difference would show only if a value were null: `.ToString()` throws, while the bare property would put null into the session. That can't happen here. The record is matched by `a.Email.Equals(email)` and by a password check on `a.Password`, so both fields must be non-null before a user is returned. Dropping the calls therefore keeps the same outcome for every row that can reach that branch. I'll still check the model class to confirm both properties are strings.

In the admin `Index` upload action, a local `using Database1Entities5 db1` hides the field of the same name. Renaming the local to `productDb` along with the field keeps that exact shadowing, so the action still uses its own short-lived context, as it does today. The local `fileName` there really holds the product name from `Request["Name"]`, and it sits right next to `file.FileName`. I'll rename it to `name` so the two aren't confused. The `ex.Message.ToString()` in its catch block loses the redundant call for the same reason as the ones in `Login`.

I'm choosing a plain rename over a wider restructure, such as merging the contexts or replacing the six session slots with a collection. Those changes would alter behaviour and deserve their own review. Here the aim is only names and noise. I'll also search the views and any other controllers for references to the renamed fields, though as private members they are probably not used outside these classes.

The existing behaviour is what tests should pin down. `Checkout` with a valid id should fill the first slot still holding `"100"` and then redirect to `Index`. `Single` with an unknown id should return not-found. `Search` with no matching name should redirect to `Index`. A successful non-admin login should leave `Session["Email"]` and `Session["Password"]` equal to the stored values. Disposing the controller should dispose both contexts. All of these should pass unchanged before and after the rename.